Blocks that have a reviewed Hytale mapping are not picked up when the source block carries state properties (facing, half, and so on). They fall through to a semantic guess or the display match instead. Blocks should get their reviewed mapping whatever their state.

In the final fallback of the matcher, I pass the full `source` string to `ReviewedMatch`. That string clearly carries state text, since the chest check looks for "type=single" in it. The reviewed table is probably keyed by plain ids like "minecraft:oak_stairs", so any stateful block misses it. It then drops to `SemanticMatch` on `b` and `ShapeBase(b)`, or to `display`, and the curated result is lost. The fix is to query `ReviewedMatch` with "minecraft:"+b, using the base name already computed here. `ExtraMatch` keeps getting the full `source`, because its rules may depend on state.

I need to confirm that `b` really is the bare base name with the namespace and states stripped. If a non-minecraft namespace can reach this point, forcing "minecraft:" would mis-key it, so that needs a look. Reviewed entries written with state suffixes would also stop matching. A test should show that a block with states, such as a stair with facing, resolves to its reviewed block. It should also show that a stateless block resolves the same as before.